The Logger only lets callers write through one fixed method per level (LogTrace and the like). Code that picks its level at run time, or reads it from settings as names like "DEBUG", "DBG", "FINE", "TRC" or "FATAL", has no direct way to map those names onto the logger. There is also no way to ask a logger which file it writes to. Callers need a single Log(text, level) call. It should also offer an "Optional" level that appears only when tracing is on. Level names in those styles should parse, and GetFilename should return the log path.

Today Level is a plain enum from None through Trace, and writing goes through per-level wrappers such as LogTrace, each calling Write(LogTxt, Level.X, IncludePrefix). The only way to choose a level dynamically is to call Write with a Level, and that also exposes None. Nothing returns LogFilename. Level strings in the upper-case or abbreviated styles won't parse with Enum.Parse against the current member names.

I'll add aliases to Level that share the existing numeric values: FATAL, INFO, DEBUG, DBG, FINE, Dump, TRACE and TRC. Parsing then works without a separate lookup table. For writing I'd rather not take Level directly, because None makes no sense as a message level. A separate WriteLevel enum mirrors the numbers from Fatal to Debug and adds Optional = 6. The new Log method can simply cast it to Level, so Optional lands on Trace and probably shows only when the configured level is Trace. The cast only works while the numbers stay aligned, so the enums must stay in step. One side effect is that Level's duplicate values make ToString and GetValues ambiguous for those members. Any code that prints level names or iterates the enum still needs a look. I'm also renaming the constructor parameter MaxSize to maxSize, so callers that pass it by name must be updated. GetFilename just returns LogFilename.

Tests should check several things. Enum.Parse of "DBG", "FINE" and "TRC" should yield Debug, Debug and Trace. Log with Optional should write under Trace but not under Debug, and Log with Error should match LogError. GetFilename should return the filename given to the constructor.